The entity classes under ValleLia.Entities.General write their geometry types as bare Point, Line and Circle. Right next to them sit primitive types with the same short names, such as ValleLia.Primitives.Point. The bare names are now ambiguous, or at risk of binding to the wrong type, so these files need every geometric coordinate, segment and circle to refer plainly to the math types. Behaviour must not change. Public members such as BasePoint, get_PassPoint, set_PassPoint, AddPoint and GetOpeningEditVector must keep exposing the same math point type, and callers must see no change.

In this paint-area entity, and in its siblings in the same namespace, coordinates are typed as plain Point. That covers transform and reverse-transform of the boundary points, the BasePoint getter and setter, the pass-point accessors, parameter get and set through Point.Parse, opening-edit vectors, and external-reference offsets. Clipping collects cut edges into a List<Line>, and opening search lists use Circle and Line[] from GetOpeningPoints(index).ToLines(true). All of these are meant to be the value types from the math namespace. The same file already spells out ValleLia.Primitives.Point for the drawable point mark in the paint preview, so two different types called Point are in play.

The problem is name resolution. Once primitive types named Point, Line or Circle can be seen from these files, a bare name is ambiguous, and the build breaks. In the worse case it quietly binds to the primitive class. Since the file does things like point * shapeMatrix, value - BasePoint and Math.Point-style static members (Empty, XVector, ZVector, Parse), binding to the primitive type would either fail to compile or mean something else entirely. I want each use site to name the math type directly.

A using alias at the top of each file, such as Point = ValleLia.Math.Point, would be a smaller edit. I'm not taking that route. An alias shadows the name for the whole file. The preview loop that deliberately builds a ValleLia.Primitives.Point would then read confusingly next to an aliased Point, and every sibling entity file would need the same alias kept in sync. Writing Math.Point, Math.Line and Math.Circle at each site is more verbose, but it makes clear at a glance which type is meant, and it matches what the other entity files in this namespace need too. Inside the ValleLia namespaces, Math should resolve to ValleLia.Math ahead of System.Math. I still want a quick check that nothing in these files relies on System.Math through the short name.

The change has to cover every spelling, not just declarations. That means local variables, foreach iteration variables, override and virtual property types (BasePoint, OpeningEditBasePoint), method parameters and return types, the generic argument of the clipping line list, and the static members Point.Empty, Point.XVector, Point.ZVector and Point.Parse. Polyface, Plane, Matrix and Viewport stay as they are, because there is no collision for those names. The XML doc crefs that say Point.XVector and Point.ZVector are left as written, and they probably deserve a look later in case they raise ambiguous-cref warnings. The sibling entities — the one with Normal, Vector, YVector and the ArrangeBasePoint midpoint logic, the one with get_Vertex and set_Vertex and PatternBasePoint, and the curve with StartPoint and EndPoint — get the same treatment. So do any further files in this namespace that use the short names.

Because the target type is identical, the edge-case behaviour has to stay as it is. get_PassPoint still returns an empty point for an index below zero or at or beyond Points.Count, rather than throwing. set_PassPoint still ignores out-of-range indices and unchanged values. The BasePoint setter still moves the whole primitive by the difference from the current center. CenterPoint stays an alias of BasePoint in both GetParameter and SetParameter. The reverse viewport path still removes the offset first and then applies the inverse matrix. GetOpeningEditVector still returns the unit projection in a viewport and the X vector otherwise.

The main check is that everything compiles with the primitive namespace visible and that no Point, Line or Circle binds to a primitive type. Beyond that, tests should pin down behaviour. Reading and writing BasePoint and CenterPoint through their string parameters should round-trip. An out-of-range pass-point index should yield the empty point. Setting BasePoint should shift every pass point by the same vector. The opening edit vector and normal should match for a viewport and for a non-viewport surface. The transform and reverse transform should restore the original points.